In the gacha rebirth (limit-over) animation, the sequence stalls when the pulled spirit has no voice set. Once a rebirth banner's front animation passes the voice point, nothing advances and the player is stuck. The sequence should move on whether or not a voice exists. Also, the RebirthMax banner stays visible after the animation is reset, so it can appear when it shouldn't. Both should be fixed.

Right now, when spiritList[gachaCount].limitOverNum is nonzero, the auth phase waits until either Gacha_Rebirth's or Gacha_RebirthMax's Front image reaches a playTime of 2.2. It then loads and plays mVoice, but the mAuthPhase increment lives inside the voice-set branch. With no voice, the phase never advances. The comment even says this, which is what I'm fixing. I'll move mAuthPhase++ out of the voice branch so it runs once the 2.2 wait is over, and keep the load and play inside it. I'll reword the comment so it says the voice is optional, not the phase advance. I could also skip this phase entirely when no voice is set, but that would change timing. The lightest fix is to advance unconditionally after the same wait.

Separately, the reset code that clears playTime, playInTime, playLoop and playOutTime on the rebirth images doesn't deactivate Gacha_RebirthMax. That object probably stays visible into the next pull or the non-max case. I'll add SetActive(false) on it in the reset, next to its other fields. I still need to check that the code showing RebirthMax reactivates it, since otherwise it would never show again. A test should cover a limit-over pull with no voice, check that the phase advances past this step, and check that RebirthMax is hidden after the reset.